In the invoice comparator view, a failed server call while loading order details leaves the view stuck in its busy state. Only cancellation is handled today. Any error from the details fetch or the follow-up request should still let the busy indicator clear, so the user is not locked out.

Right now both awaited service calls sit in try blocks that catch only OperationCanceledException. The first is GetOrderDetailForInvComparator on AccountsServiceCoreAPI, with the cancellation token from CreateCurrentCancelationToken. The second is a request that also takes the token. Any other exception, such as a network fault or a server error, escapes the method. The existing comment says so directly: RemoveIsBusy is skipped and the view stays busy.

The smallest fix is to widen both catches to Exception. Cancellation is still swallowed, and execution then falls through to the code that follows, including RemoveIsBusy. A finally block around RemoveIsBusy is another option. I am not taking it because the code already relies on falling through after a catch, and a null or unset result probably has to be handled there anyway. That downstream handling still needs checking so a failed fetch does not cause a null dereference. Logging the swallowed error would also help.

A test should make each service call throw a non-cancellation exception and assert that the busy flag is cleared.